The phone screen test for the Courthouse Steps tile does not really check that the tile's icon was fetched. It only matches a bare `v1_Background [ImageView]` line. It should confirm that an image is actually set as that view's background, so a broken icon fetch fails the test.

Right now the assertion looks for `v1_Background [ImageView]` followed directly by a newline, after stripping carriage returns. That only says the view exists and has no extra attributes on its line. It says nothing about whether the fetched icon landed on it. The comment claims it checks the icon fetched for the tile, but a view with no background would match just as well. If the screen dump prints a background attribute once an image is applied, the check would also break for the wrong reason.

The dump probably reports background state as `bg=(image…` after the view name and type, though I should confirm that in the dump code. I'll match the prefix `v1_Background [ImageView] bg=(image` rather than the whole line. That pins down that an image background is present without tying the test to details after it, such as size or source. It also removes the need for newline handling. The rest of the scenario stays as it is: the Courthouse Steps description, the 0.50 mi distance, and the later gps step with Blacksmith Shop at 0.61 mi.